When a filter group is refreshed, options that no longer apply get unchecked in the UI. The filter it returns still contains them, though. For example, Boston stays in Cities after its check is cleared. The returned filter should match exactly what the user sees selected.

Today the refresh method reads the selections into `filter` at the start. It then works out which categories, competences, continents, countries and cities are irrelevant and sets `IsSelected = false` on those items. It never touches `filter` again, and a comment says outright that the returned filter reflects the selections as read at the start. So callers query with values the user can no longer see checked.

Rather than rebuilding the filter from scratch after the unselect pass, I'll prune each list using the irrelevant collections already computed. The lists hold different types, so the comparisons must be right for each. Event types compare by `ToString()` against the item `Value`. Competences and continents are ints, so I convert `Value` with `Convert.ToInt32`. Countries and cities compare strings directly. The test for refreshing the country group should now expect only Frankfurt in `filter.Cities`, matching the remaining city item, with Boston unselected.